The wrapper that exposes a collection of a derived type through a base-type interface throws InvalidCastException from Contains and Remove when given a base-type value that isn't the derived type. It should report false instead, as any collection does for items it cannot hold.

Right now Contains and Remove hard-cast the TExternal argument to TInternal before passing it to the wrapped collection. The existing comment admits that only derived-type items can be tested or removed. Callers holding only the base-type view can't ask "is this in here?" without risking an exception. An item that isn't a TInternal can never be in the wrapped collection, so false is the honest answer. I'll add a small shared conversion helper that uses a type pattern. I prefer it to an `as` cast, which would need a class constraint on TInternal, and to catching InvalidCastException, which uses exceptions for ordinary control flow.

Null needs care. A type pattern never matches null, so I treat a null item as convertible only when default(TInternal) is itself null. That keeps null lookups reaching the inner collection as they do today for nullable element types. Add I'll leave alone, since putting in a wrong-typed item should still fail loudly. Tests should pin down several things. Contains and Remove on a base-type non-derived instance return false and leave the collection unchanged. Derived items still behave normally. Null is still forwarded when the element type allows it.